The credit-limit check overstates what a customer owes whenever an invoice has several collections, so customers under their limit get flagged. Take an invoice of 1100 with two collections of 300 under a limit of 1000: 500 is pending, yet the check reports the limit exceeded. Each invoice's total should count once.

Today ObjTotal is computed as SUM(TOTAL) over every row of dtResult where PAGADO <> 'S'. dtResult evidently has one row per collection, with the invoice's TOTAL repeated on each row and that collection's amount in COBRADO. An invoice with two collections therefore contributes its TOTAL twice, while ObjCobrado correctly sums each COBRADO once. The difference inflates the pending amount. I'll collapse the rows to distinct COD_FACTURA, TOTAL, PAGADO via DefaultView.ToTable(true, ...) before summing TOTAL, and leave the COBRADO sum as it is. Deduplicating in memory avoids reshaping the query, which probably feeds other uses.

Edge cases: an invoice with no collections still yields one row, so it still counts. A paid invoice is still excluded by the PAGADO filter. If TOTAL or PAGADO differed across rows of the same invoice, it would appear more than once, but they are invoice-level values. The test should set LIMITE_CREDITO 1000 on a customer, give them an invoice of 1100 with two collections of 300, and assert that HaSuperadoLimiteDeCredito returns false.